In the Excel-to-PDF view, the round step badge never shows its "on" look. When an item's IsOn becomes true, the badge keeps the normal Track background, and the number keeps its Text2 colour. Switching on should show the highlight, switching off should bring the theme brushes back, and theme changes should still apply.

The badge's Background is bound to the "Track" resource observable, and the number's Foreground to "Text2", both through a plain Bind call. Without a priority argument, that binding probably sits at local-value priority. A style setter can never beat local-value priority. So the style set on the badge for the "on" class, which the comment says should override Track only while the class is present, has no effect. The same probably holds for any "on" style that recolours the TextBlock. I keep the resource bindings and pass BindingPriority.Style to both. I could drop the bindings and move the brushes into styles, or toggle the values in code when IsOn changes, but either way more code changes.

At style priority, the badge's own "on" setter should take over while the class is present. Removing the class should bring the Track and Text2 brushes back, and theme changes should still flow through the resource observables. It still needs a check whether some ancestor style at the same priority now also outranks these bindings without meaning to. A test should flip IsOn and check that Background and Foreground change and then revert, and that a resource change while off still updates them.